An observer that has not recorded any trace yet behaves wrongly. Starting its first trace can throw as if a trace were already running, and cancelling it can alter the output stream. A fresh observer should start its first trace normally, and cancelling it should do nothing.

The trace-start method throws InvalidOperationException whenever status is anything other than ObserverStatus.TraceEnded. Cancel returns early only when status equals TraceEnded. Both checks assume the enum has only two states. If the observer starts in a third state, probably an initial one set at construction, two things go wrong. The first start throws even though no trace is in progress. A cancel before any trace goes past the guard, sets TraceEnded and reaches the stream-rewinding code. The comments describe the real intent: reject a second start without an end, and leave the stream alone when no trace is open.

I will test for the one state that matters, TraceInProgress. Start throws only when a trace is in progress, and Cancel returns unless one is. Whatever other statuses exist or get added later, both checks then stay correct. I still need to check how status is initialised and whether anything else compares against TraceEnded in the same two-state way. Tests should cover these cases: a fresh observer starts a trace without throwing; cancel on a fresh observer leaves the stream untouched; a second start without an end still throws; repeated cancels stay no-ops.